The admin account setup in the UI test suite is copied between test classes. The world tests have their own way to register the admin account and bring it into the world. The interface test for the admin panel toggle repeats the same steps inline, with its own hard-coded email and its own check for a failed registration. Any test that needs an admin should get there the same way, from one shared place. This keeps the copies from drifting and makes new admin tests easy to write.

Right now WorldTests has a private AdminEmail constant and a private AdminInWorld routine. The routine tries to register the admin, and if the sign-in menu does not come back and the message starts with "Something went wrong", it clicks back. It then signs in and reuses the first character name it finds in CharacterSelectionScreen/GridContainer, creating one named "Admin…" only when none exists, and enters the world. InterfaceTests.TestAdminToggleOnlyForAdmins does its own version. It hard-codes the same email, waits for any non-empty registration message, and always creates a new "Boss" character. So every run piles up another admin character, and the two copies accept different registration outcomes.

I am moving both the constant and the routine into the JobTest base class as protected members, unchanged in behaviour. WorldTests drops its private copies, and the interface test calls AdminInWorld(). I could have made the interface test's inline version the shared one, but the WorldTests one is better. Reusing an existing character avoids growing the admin's character list, and the stricter "Something went wrong" check is the answer the routine already relies on. I still need to confirm that this message prefix is what an already-registered email produces. If it is not, the interface test, which used to accept any message, would now hang until the Until times out.

Edge cases are the first run, when no admin exists yet, and later runs, when registration fails and a character is already there. The admin toggle test should still show the "Toggle Admin Panel" binding for the admin and keep its check for a plain player.